When I click the slider value to type a number, the input field shows up and then vanishes right away, because the opening click also counts as a closing click. The field should stay open after that click and still close on Enter or a later click.

Right now Update hides and deactivates the input field whenever any entry in hideKeys (Return, KeypadEnter, Mouse0, Mouse1) reports GetKeyDown. ShowInputField only activates the field and fills in the slider value. That means the mouse press that opens the field is still "down" in that frame, so Update closes it in the same frame. The old comment even describes closing on every press. I want to remember the frame in which the field was shown and ignore mouse keys in that frame only. Enter should still count. A check like value >= KeyCode.Mouse0 picks out the mouse entries, since those are the only ones at or after Mouse0 in this array. I'm choosing this over dropping the mouse keys, because click-away-to-close should keep working. The field starts at -1 so frame 0 is never matched.

The range slider component in the other file has the same behaviour and needs the same fix. A test should check that a click in the opening frame leaves the field active, that a click in a later frame closes it, and that Enter in the opening frame still closes it.